Knocked-out enemies currently destroy themselves, and a single hit can keep setting the enemy's "Hit" animation trigger frame after frame. A knocked-out enemy should switch itself off instead, the spawner should then count none as out, and each hit should fire the trigger once.

Today the enemy tests expect a knocked-out enemy to be gone: they check `enemy == null`, and the spawner's `spawned` only asks whether `Enemyed` is non-null. Once enemies switch themselves off rather than being destroyed, the reference stays alive. So the knockout check has to become `!enemy.activeSelf` together with `!spawner.spawned`. That only holds because the spawner now also requires `Enemyed.activeSelf`. A null check alone would leave `spawned` true for a deactivated enemy, and the respawn would never happen.

For the hit, I want the test to prove the "Hit" trigger is set once and not kept set every frame. After `DealDamage(1)` and a few frames, I reset the trigger myself, step one frame, and assert `GetBool("Hit")` is false. Adding more damage would not show this. The existing checks stay in place: `Action` is not 4 and the `SphereCollider` is still enabled.